The worker screen breaks when the user's cost changes. The user-properties refresh runs a second time, and rebuilding the worker list throws on a key that is already in the row dictionary. Refreshing should cleanly rebuild the worker rows without errors or duplicate rows.

setUserProp runs at startup and again on user_cost, so setWorkerList can run more than once. Each call instantiates a row from item for every entry in workerList and adds it to uiList with Add. On the second call the keys are already present, so Add throws. Even without the exception, the rows from the first build would stay in the UI next to the new ones. The comment on setUserProp says this outright.

I'm going to make setWorkerList start from an empty state. It destroys the gameObject of every row currently in uiList, then clears the dictionary before the loop rebuilds the rows. This is simpler and more robust than switching Add to an indexer or checking ContainsKey. Those options would either leave orphaned GameObjects behind or need separate update logic, and they wouldn't handle workers removed between calls. Destroy is deferred until end of frame, which should be harmless because the old rows are out of the dictionary right away. I'll also update the comment.

A test should call setUserProp twice and check two things: no exception is thrown, and uiList.Count equals workerList.Count with exactly one child row per worker.